The forms in the app no longer build against the current ObveDex.Mobile.UIParts library. Its enums have been consolidated and renamed, but the designer code in this form still assigns members that no longer exist, such as ButtonType.Button and ButtonOKType.Ok. Other forms have the same problem with other stale names. The forms should compile again against the updated control library, and each button, combo box and dialog should keep behaving as before: plain buttons stay plain buttons, and OK buttons stay OK buttons. Nothing visible to the user should change.

Right now this form's InitializeComponent sets button_Map1, button_List1, button_Map2 and button_List2 to ButtonType.Button. It sets the form's ButtonOKType to ButtonOKType.Ok, with a lowercase k. The UIParts enums have been reshaped, so these names no longer resolve. The plain push-button value is now ButtonType.Normal, and the OK value is spelled ButtonOKType.OK, the same spelling other code already uses in the IsRecord ternary. The failure is at compile time, because the designer code names enum members that the library no longer defines.

Several forms each used a different name for the same idea: Button, NormalButton, Ok, Confirm, None and so on. I am mapping every old spelling to the one name that remains in the library. For these four buttons that is Normal, and for the dialog's OK button it is OK. ImagePosition.Left, ButtonCancelType.Cancel, the resources calls and HelpContents already resolve, so I leave them alone. I could add obsolete aliases to the enums so the old names keep compiling. But that would keep the scattered vocabulary alive, and the aim of the consolidation is a single spelling for each value.

The riskiest part is semantics, not spelling. When two old names collapse into one, I have to be sure they meant the same thing. ButtonOKType.Ok becoming OK is only a spelling change. Button becoming Normal is probably the same plain style that NormalButton meant in other forms. I should still check in UIParts that Normal draws and acts like the old Button value. Other forms need the same sweep: ComboBoxStringType.Normal becomes Default, MapTsType.None becomes Nothing, and RecordNoQuestion becomes Record. The ComboBoxDistanceType change, where Slope and Element both become Default, needs a careful look, since that could change unit handling. Hand-written code that reads these enums also needs a search for the old names.

The main check is that the solution builds with no unresolved enum members. Beyond that, a quick smoke test on this form should confirm that the four Map and List buttons still render with the icon on the left and still raise their click handlers, and that the OK button shows the same OK caption as before.